The application manager still points at the menu library under its old Tallenex.Revit.Menu namespace. That library now lives under LanmeNo.Revit.MenuBuilder, so the manager no longer builds against it. It should build against the renamed menu builder and keep creating its default authorization exactly as it does now.

ApplicationManager<T> pulls in ribbon types through the using for Tallenex.Revit.Menu. That namespace has been renamed to LanmeNo.Revit.MenuBuilder, and at least one other file is moving to the new using as well. Swapping the using directive is the core of the fix. Nothing else in the manager's menu handling should need to change, though I still need to look over the rest of the class to confirm the type names are the same under the new namespace.

The other concern is the _authorization field initializer. It calls IdentityManager.Authorization<T>.CreateInstance<T>() with the name unqualified. Once the new namespace is imported, "IdentityManager" could probably resolve ambiguously or to the wrong thing. I will write it as Common.Authorization.IdentityManager rather than adding a using alias. Inside LanmeNo.Common.ExternalApplication.Manager, Common resolves to LanmeNo.Common, so the call keeps targeting the same factory. The new authorization tests can then confirm that the default instance still reacts to login and logout events.